The test fixtures for the service-address dictionary (slU_EWDIPP.xml) still use the old layout, with the root element named after the file and no column header. The real dictionary files now use a generic root and declare their columns. The fixtures should match that format so the tests exercise what actually ships.

The test for UstawRejestr writes a small slU_EWDIPP.xml. Its root element is slU_EWDIPP and it holds only w rows. Two rows' service is KEDU, one is PUBPKT with no k3, one is INNE, and one is an empty w. The dictionary format now probably uses a slownik root element with a kolumny element that names the columns. Here k1 is USLUGA, k2 is ADRES and k3 is WAGA. A fixture in the old shape no longer matches real files and could hide parsing that depends on the root name or on the header. I keep the same rows, so the test still checks the same joining and filtering and only the envelope changes.

The kolumny header has k1/k2/k3 attributes like a row, so the reader has to tell it apart from the w rows. It probably does this by element name, and I still need to confirm that in UstawRejestr. The other test, which appends a PUBWEB row by string replacement, has to look for </slownik> instead of </slU_EWDIPP>. Otherwise the replace silently does nothing and the PUBWEB row never gets into the installed dictionary.